The method that saves a new customer, operator and order uses two locals only to hold the value it returns. One always holds false. The other is set to true just before every early return. Anyone reading it has to trace both variables to learn that true means "something failed" and false means "saved cleanly". I want each exit to say what it returns directly. The result each path gives back must not change: every failure path still returns true, and the normal path still returns false, because callers rely on that.

Today SaveNewCustomerOperatoerAndOrder declares errorResult without a value and successResult as false at the top. The method is long, with nested payment and profile handling. Each failure branch ends the same way: it shows an error message through CommonHelper.ShowMessage, sometimes sets hdnCCPaymentFailed to "1" or restores hdfCustomerID, then assigns errorResult = true and immediately returns it. The outer catch for exception5 does the same. The very last line returns successResult. I can find nothing that sets it to anything but false, and the compiler will confirm that once the declaration goes.

Nothing is broken, but the indirection costs the reader. errorResult is never read anywhere except on the line right after it is set. successResult is a constant dressed up as a variable. The result of this method is unusual: true signals an error. A reader who sees "return successResult" could easily take it to mean a true success flag. Writing the literal at each exit makes the meaning plain at the point of return.

I considered flipping the method to return true on success, since that would match its name better. I'm not doing that here. Callers probably branch on the current meaning, and inverting it would mean auditing and changing every call site, which is a behavioural change and not a tidy-up. I also considered keeping one result variable and a single exit at the bottom. With this many nested try/catch blocks that would mean threading a flag through every level, which is harder to follow than the early returns it already has. So I keep every return where it is and only replace the variable with its value: six places return true inside catch blocks, one returns true in the outer catch, and the end returns false.

Edge cases are limited because control flow stays exactly the same. Each catch still runs its side effects in the same order before returning: MarkOrderAsDeclined on the declined-payment paths, hiding divSearchCustomer, setting the hidden fields, and showing the message. Definite assignment is no longer a concern, because no uninitialised local remains. I need to check that no path in the long middle of the method falls through to the end after an error, expecting the error flag to carry. Since errorResult was only ever assigned right before a return, that can't happen.

The same kind of cleanup is happening in the mail-sending code, where a local MailAddress named cc1 that was always null is passed straight through as null to CommonLogic.SendMail. That change is in the same spirit and also leaves behaviour unchanged. Apart from that, no signatures change, so callers of this method need no edits.

A test should pin down the contract and not the implementation. A clean save of a new customer and order should return false and leave hdnCCPaymentFailed unset. A forced credit card payment failure should return true, show the "Order saved successfully, but credit card payment failed" message and set hdnCCPaymentFailed to "1". An exception thrown early should hit the outer catch, return true and show "Error at save record". If such tests pass both before and after, the refactor is confirmed to keep behaviour intact.